Local variable names in the Facebook progress-selection dialogs are misleading. The dialog casts are all called `showController`, and in the confirm dialog the stash of social-account data is named as if it were local. Readers misread which copy is which. The names should describe what they hold, with no change in behaviour.

In FBSelectProgressDialog, both methods that open FB_CONFIRM_PROGRESS with REPLACE_CURRENT cast DialogController.instance.current to FBConfirmProgressDialog. They store it in a variable named showController, then call LoadData(processor, false) or LoadData(processor, true). FBConfirmProgressDialog does the reverse: it opens FB_SELECT_PROGRESS and uses the same generic name. The name says "controller", but the object is the dialog just opened. Worse, in FBConfirmProgressDialog the value from processor.Stash is named localDataSet. The comment right above it says Stash holds the social-account copy, and remotePlayer and remoteMission are read from it. That naming clash is the real hazard, because someone could swap local and remote rows.

I'll rename the variables to confirmDialog, selectDialog and remoteDataSet. This stays purely local. I'm not changing the cast-after-ShowDialog pattern or adding a typed helper, because that would widen the change. The other dialog files still need a look for the same naming. Nothing behavioural changes, so existing behaviour tests should pass as-is. A quick check that the kept and overwritten rows still show the right data would confirm it.